The diagnostics grid currently gets only a data source, with no size, anchoring, selection behaviour or explicit columns, so it appears bare and inconsistent with the other grids. It should show three fixed-width read-only columns (Diagnostic, Status, Action) that stretch with the window and select whole rows one at a time. It should also make results readable at a glance: green for a passed row, red for a failed one, the way the tools grid colours its action.

Right now DiagnosticGrid's constructor only binds bindingList_ as the DataSource. Every layout choice is left to StyledGrid's defaults and auto-generated columns. Other grids in the project, such as SmartAttributesGrid, are moving to declaring their own columns and selection behaviour, so I will do the same here. I am adding a small helper that builds a read-only DataGridViewTextBoxColumn bound to Name, Status and Action, each 200 wide, with the last one set to fill. I am also setting a size of 691 by 212, anchoring on all four sides, and using full-row, single selection. I keep DataSource assignment last so the explicit columns exist before binding.

For colour I am hooking CellFormatting instead of colouring rows when they are added, because Action may change after a row is inserted and formatting runs on each repaint. The handler reads bindingList_[e.RowIndex].Action. A value equal to ApplicationResources.DiagnosticAction_Pass maps to green, an empty or null value to RoyalBlue (still pending), and anything else to red. The foreground colour applies only to columns after the first, and only when the colour is not the pending blue. SelectionBackColor is always set, so a pending selected row shows blue. A test should pin down that pass, empty and other Action values give these colours, and that the Diagnostic column's foreground stays untouched. I also need to check whether e.RowIndex can be -1 for header cells in this grid.